The service class keeps a field for the DICOM mapper worker thread named `dICOMMapperThread`. That name has an awkward mixed capitalization that matches neither the sibling fields `inBoundThread` and `outBoundThread` nor ordinary camelCase for an acronym. It is hard to type, easy to misspell, and reads like a mistake to anyone maintaining the start, stop, pause and resume logic. The field should follow the same naming convention as the other thread fields so the class reads consistently. This is a readability cleanup only, and the service should behave exactly as it does now.

The service holds three `HL7MSG.ThreadBase` fields. Two of them, `inBoundThread` and `outBoundThread`, use plain camelCase. The third, `dICOMMapperThread`, lowercases only the first letter of the acronym and leaves the rest as "ICOM", which gives an odd mixed-case name. It is assigned in the startup path, where a `DICOMMapperThread` is built from `configDM` and `currentAppNameWithPath` and then started. After that it is referenced in the failure cleanup inside the catch block and in the stop, pause and resume handlers. Each of those handlers does a null check followed by the matching call.

I'm renaming the field to `dicomMapperThread`, which treats the acronym as a word the way camelCase usually does. I considered matching the class name `DICOMMapperThread` more literally, but every option there keeps some part of the acronym capitalized and stays awkward. The class name `DICOMMapperThread` itself stays as it is, because renaming a type is a larger change and is out of scope. The field is private, so it can't be used outside this class. That means every reference is inside this file: the declaration, the assignment and `Start()`, and the `Stop()`, `Pause()` and `Resume()` calls. Missing any of them would break compilation, so the compiler will catch a forgotten site. I'll still search the file to confirm nothing like reflection refers to the old name, although that seems unlikely for a private field.

Behaviour doesn't change. The null checks stay in place, and that matters when the mapper thread is never created because the configuration path doesn't set it up. No new test is needed. The existing build and any service start/stop tests are enough to confirm that the rename is purely cosmetic.